When a product sheet that EMP itself downloaded is uploaded again to edit prices only, the upload fails or corrupts dates. A zero 제조일자 such as 0000-00-00 cannot be read. A date written in the current culture's own format, which may not match the fixed list, is rejected. Round-tripping the download must work: the price changes, a zero 제조일자 stays zero, and 유효일자 keeps its date.

Today StrToTime trims the input and tries TryParseExact against the invariant TimeFormats list. If that fails, it falls back to a ko-KR TryParse, and otherwise it throws FormatException. A zero date like "0000-00-00" or "00/00/0000" matches nothing, because no DateTime has year 0, so the upload throws. A value formatted in the machine's current culture may also match neither the fixed formats nor ko-KR. I map any string whose digits are all zeros, and that has at least one digit, to DateTime.MinValue. I also add a CurrentCulture TryParse before the ko-KR one. I check for at least one digit so that an empty string still throws and is not silently turned into MinValue.

Callers have to turn MinValue back into a zero date. In the Excel upload, when the formatted made_date or expr_date comes out as "0001-01-01 00:00:00", it is written as "0000-00-00" instead of a year-1 date. A test should download [상품기본], change 판매가, and upload in edit-only mode. It should expect no failures, the new sprice, made_date still "0000-00-00", and expr_date still 2024-03-15.